The grade-base form decides whether a delete, insert or update failed by comparing the business layer's result against a value that does not match the shared result type's failure outcome. Other forms spell that type's outcomes in several different ways too. The form should stop on a real failure and carry on only when the save or delete actually worked.

Today the grade-base form calls bll.Delete, bll.Insert and bll.Update and exits the handler only when the result equals ExecResult.None. Other users of the same Common.ExecResult type compare against or return many different spellings: Successful, Succeed, Sucess, SueeceLaw, 成功, OK, Before and Fail. It looks as if the type is settling on one success name and one failure name, and every caller has to move to those. For this form that means comparing against ExecResult.Failure in all three places. I keep the current shape of "exit on failure" rather than switching to "continue only on Success". Doing so keeps the change small, and what happens after a good result stays as it is. If the type has any outcome other than Success and Failure, that outcome would still continue here, and that needs checking in the result type.

The stakes are concrete. On delete, a failure has to exit before getInfoCollection reloads the tree. On insert, it has to exit before the new leaf's parent is marked as no longer a leaf. On update, the form must not go on as if the save had worked. A test should make each bll call return Failure and check that none of these later steps run, then return Success and check that they do. I should also search the rest of the project for any remaining old member names.